Tapping a lane in the test scene does nothing. The lane objects have no button behaviour, so a click on a lane never reaches the lane's list.Click handler. Lanes should react to clicks the same way they do when wired in the editor, so lane-selection flows can be exercised.

Right now the Lane helper builds each lane as an Obj at side + "/line" + lane. Its only component is Sky.Privirex.list, and it gets a bPlayer value. There is no UIButton on it. The click helper in the other file reports and relies on UIButton.onClick, so a lane tap finds no delegate. All that is left is the OnClick message, which list probably doesn't handle. The fix is to give the lane a UIButton whose onClick holds one EventDelegate targeting the lane's own list component and its "Click" method. That matches the editor wiring, and I'd rather do this than have the click helper call list.Click directly, which would bypass NGUI's dispatch.

The delegate must resolve the component lazily through EngineLoop.FindByPath(path). That's because the object doesn't exist yet while Lane runs. I hoist the path into a local so the name and the lookup can't drift. Since NGUI fires clicks on release, the click helper also needs to set mouseButtonsUp[0] during dispatch. A test should check that clicking a lane path invokes that lane's list.Click, with the correct bPlayer.